The editor's auto-suggest still leaves out suggestions that come from the project's translation memories while the user types. The memory-based suggestion provider and its list item exist in the editor module, and so do its preferences and settings page. They are gated behind the AUTOSUGGEST build symbol, so in a normal build the user can see and change settings for a feature that never offers anything. The wanted outcome is that memory suggestions show up in the auto-suggest list alongside the other built-in sources. They should work whether or not any module supplies support for combining server memories.

In the editor module's registration today, the AnyAutoSuggest namespace import, the AnyAutoSuggestProvider entry in the IBuiltInAutoSuggestProvider collection, and the AnyAutoSuggestItem entry in the IAutoSuggestItem collection all sit inside #if AUTOSUGGEST blocks. IAnyAutoSuggestPreferences is registered unconditionally as a singleton, next to the subsegment and TM intellisense preferences. The long header comment explains the symbol. It says the provider waits because its cascade comes from TranslationProviderCascadeFactory, which in turn waits on the TM folder. So the current state is preferences with nothing behind them.

The cascade side is apparently ready now, since other files in the same piece of work pick up Garletor.LanguagePlatform imports. That means I can drop the three conditional blocks and register the provider and the item the same way their neighbours are registered. The provider goes in through AppendDisposableCollection with Lifestyle.Transient, like SubsegmentAutoSuggestProvider and TmSuggestionDataProvider, so each resolution of the collection builds fresh instances. The item goes in with a plain AppendCollection. The AUTOSUGGEST paragraph in the header comment then describes something no longer true, so I delete it and leave the neighbouring entries such as EDITOR_RIBBONS alone.

The new dependency is the one that matters. The memories' provider combines server memories through the multi-memory factories, Garletor.TranslationResourcesApi.TM.IMultiTmLanguageDirectionFactory. Something along the resolution chain probably takes an enumerable of these. In a build where no module contributes a factory, the container would fail to resolve that collection, and it would fail when the whole IBuiltInAutoSuggestProvider collection is resolved, not only the new provider. That would break every auto-suggest source, not just the memory one.

One option is to make the provider tolerate a missing factory and look it up lazily. The cleaner fix, and the one the container already supports, is InitCollectionRegistration. It declares the collection as empty so that modules which do have factories can append to them. I put it beside the preference registrations with a short comment explaining the empty default. I still need to check that no other module already initialises the same collection. A second initialisation might throw or replace earlier appends, depending on how InitCollectionRegistration behaves, so I should also confirm that appends from other modules made before or after this call are kept.

Ordering in the item collection is worth a moment. AnyAutoSuggestItem goes ahead of AutoSuggestItemTM, as it did inside the old conditional block. If the settings page or list builds its order from the collection, that position is the one the feature was designed around. The provider stays after TmSuggestionDataProvider and before the hand-built termbase provider. I also have to make sure nothing else in the project still wraps AnyAutoSuggest code in #if AUTOSUGGEST, or the registration will point at types that are not compiled.

A test should pin down three things. The container should verify with no IMultiTmLanguageDirectionFactory registered anywhere. Resolving IEnumerable<IBuiltInAutoSuggestProvider> should then yield exactly one AnyAutoSuggestProvider, and a second resolution should give a new instance because the lifestyle is transient. Resolving IEnumerable<IAutoSuggestItem> should include AnyAutoSuggestItem. A second case should append a fake factory from another registration and check that it is visible through the collection, so that the empty default does not hide real contributions.